The online menu code carries dead browse state: a stored access token that nothing reads. Screens that build a centred panel also cannot reach the panel's background graphic, only its RectTransform, so they cannot restyle it. Remove the dead state and give callers that access.

The browse bookkeeping has `_hasSuccessfulBrowse`, `_browseFailureCount` and `_nextBrowseAllowedRealtime` next to `_lastBrowseAccessToken`. As far as I can tell the token is only kept and never compared, so it is dead state that can mislead anyone reading the browse throttling logic. I still need to search the rest of the class for any reads or writes to it before I delete it.

The other part is `CreateCentredPanel`. Today it returns a RectTransform, which is enough to parent children but gives no handle on the panel's graphic. I am changing it to return the panel component that owns the graphic, probably its Image, and callers that only need layout take `.rectTransform` from it. That is simpler than adding a second lookup or an out parameter. `BuildSignedOut` keeps its existing layout by reading `.rectTransform`. Every other caller of `CreateCentredPanel` has to be updated the same way, or the code will not compile. A check should show the signed-out panel still centred at 860 by 500 with its "PLAY ONLINE" title.